Several tests in the Stride rendering suite reach past the public surface that patch authors use. They fill buffers with a generic SetData overload, call the internal normal helper ModelHelpers.CalculateVertexNormals directly, read material-extension keys from VLEffectParameters, and build an explicit Encodings value for the OBJ writer. This ties the suite to internals that may not be reachable or stable, so it can stop compiling or test the wrong thing. The same behaviour should be checked through the node and extension APIs users rely on, with each guarantee still covered.

Right now NewMesh creates the vertex and index buffers with Buffer.New and fills them through the generic SetData(commandList, data) overload. The area-weighting check for normals runs in its own test that calls ModelHelpers.CalculateVertexNormals directly. The null-mesh test looks up EnableExtensionNameMesh, MaterialExtensionNameMesh and EnableExtensionShaderMesh on VLEffectParameters. The ObjWriter test passes new VL.Lib.Text.Encodings(null). Every one of these depends on a member the patch-facing library does not promise to expose in that form, and that is the root of the problem. The neighbouring test files have the same issue with Texture.Dimension, raw parameter-key scans and raw Entity.AddChild.

For buffer upload, the path VL itself uses is a MemoryDataProvider handed to VL.Stride.Graphics.BufferExtensions.SetDataFromProvider. Both buffers in NewMesh need the same three steps, so I'll write a small local generic function, constrained to struct, that takes the items, a byte size and the flags. It builds the provider and returns the buffer that SetDataFromProvider gives back. It captures device and commandList from the enclosing method. The byte sizes stay as they are now, twelve bytes per Vector3 and four per index, and usage stays Default. I considered rewriting each SetData call inline, but that would repeat the provider setup twice in this one helper.

I'll fold the area-weighting check into the GenerateNormals test instead of keeping the direct helper call. That test already has a node, and running the same corner case through node.Update with SpreadOf positions and indices checks the behaviour users actually get. The expected values do not change: normals[1] is UnitZ, normals[3] is UnitX, and normals[0] leans toward +x while keeping a positive z. The test name should say that both properties are covered. One risk is that the node caches results between Update calls. The corner call passes a different position spread and a different index spread, so it should recompute. If it returns stale normals, the assertions on normals[3] will catch that.

For the ObjWriter I'll pass null for the encoding. I need to check that the node treats null as its default encoding, because the expected "v 0 0 1" lines assume plain ASCII output. For the null mesh I can't name the VLEffectParameters keys any more. The most I can assert through ParameterCollection alone is the number of parameters, and LayoutCounter should be 4: the extension name, its shader and the two switches. That is a weaker check than before, since it no longer pins the name to "Extension" or the shader switch to false. A comment should say what the four parameters are so the count isn't a magic number.

The other test files need the same treatment. Texture dimension should be read through Description.Dimension. Shader resources and values should be found by the names the generated source declares, and the colour buffer should be filled through the provider. The entity-hierarchy test should go through Entity_P, SetEntities and SetComponents. There the behaviour under test also changes, because a component given to a second entity moves to it rather than throwing.

The tests should pin down a few things. Meshes built by NewMesh still round-trip through the OBJ writer with the same vertex lines. GenerateNormals flips its output when the winding is reversed and weights the triangles at a corner by their area. The null mesh keeps PointList, the unit bounding box and exactly four extension parameters.